Recharger positions read from the config as "X,Y,Z" strings are parsed with the system locale. On machines where the decimal separator is a comma, values like "12.5" fail to parse or come out wrong, so entries are silently skipped. Coordinates should be read with a dot as the decimal separator on every locale.

Right now the recharger position loader splits each entry on commas, trims the parts, and calls float.TryParse on each of the three without a culture. That means the current culture decides the decimal separator, and the comment next to it says so. Because the field separator is already a comma, a comma-decimal locale can never express a fractional coordinate here. An entry like "12.5" may be rejected, and the entry is dropped without notice. I want dot-decimal parsing that does not depend on the user's system.

I'll pass CultureInfo.InvariantCulture to each TryParse, using the same NumberStyles.Float | NumberStyles.AllowThousands style that the other parsers in the project are getting. Keeping one convention across the codebase means a coordinate string behaves the same wherever it is read. This needs the System.Globalization import, and the comment should now say the invariant culture is used. The three-part length check and the skip-on-failure behaviour stay the same. A test should set a comma-decimal culture such as de-DE, feed "12.5, -3, 40", and expect (12.5, -3, 40). Malformed or two-part entries should still be skipped.